The jog and calibration code in the DriverTest UI views uses meaningless field names such as M4oL6s1s78 for the jogging flag. It is hard to read or maintain. The flag and its sibling fields should have descriptive names so the code says what they mean, with no change in behaviour.

In this file the jog handlers set M4oL6s1s78 to false in three places. That happens on every button release, including for reserved or unknown tags, and on press as well. The name says nothing about its role as the jogging flag. The same unclear naming shows up in sibling views: E2Z5zSA1fY is the stop flag for the polling loop, TAT50QBe9p is the coordinate file path, and IwtLWr0w5n is the selected channel. I'm renaming them to isJogging, stopPolling, coordFilePath and SelectedChannel. The names follow how each value is used, so nobody has to guess.

This is a pure rename and every assignment keeps its value. The jog flag is still cleared on press, on release and after the stop switch, so nothing changes in what happens at runtime. Each field's declaration and every reference to it have to change together or the build breaks. I still need to search the whole project for stray uses, including XAML or bindings that might name SelectedChannel. A build plus a quick jog-and-release check in the UI should be enough to confirm nothing moved.